Running the test suite overwrites a real player's saved gold. The purchase test spends everything the player has and leaves a fixed amount stored in PlayerPrefs under "nGold". The suite should leave persistent player data as it found it.

PurchasesNeedEnoughGoldAndKeepTheRestInPrefs first calls GlobalManager.Purchase(GlobalManager.GetGold()) to drain the balance. It then calls BoughtGold(500), checks CanPurchase at 500 and 501, spends 200, and asserts 300 both from GetGold() and from PlayerPrefs.GetInt("nGold"). PlayerPrefs persists between runs, so every test run leaves the developer's own save at 300 gold, whatever it was before. The thumbnail test has the same habit: it deletes the whole Thumbnails folder. I am narrowing that one separately so it touches only the files it writes.

I could save "nGold" before the test and restore it afterwards. That restore would be skipped whenever an assertion throws midway, and BoughtGold or Purchase probably persist more than that one key, which still needs a look. So I am removing this test outright. StatsAddUpOverTheActivePartsOnly and the other tests in RulesTests stay as they are.